Across the restore and catalog code, the choice between the Access and SQL Server paths is made by comparing `DBConn.DB_Type` to the bare numbers 0 and 1. A reader has to remember or look up which number is which, and the repeated literals make it easy to pick the wrong one when editing SQL building, date quoting or the tree queries. Every such check should name the database engine it means, so the intent is clear at a glance. The generated SQL and the behaviour for each database must stay exactly as they are.

Today this file picks SQL syntax by testing `DBConn.DB_Type == 0` for Access and `DBConn.DB_Type == 1` for SQL Server. It uses these tests to build the filename LIKE filters (plain string literals for Access, `N'...'` for SQL Server), to wrap the begin and end dates in quotes for SQL Server, to choose `SUBSTRING` or `MID` for `sDatePart`, to prefix `FC.[` or `C.[` in the restore-all where clause, to check `[Delete]` for -1 or 1, and to choose between the `Mid` and `SubString` forms of the `sQuery_BindTree` queries. The same pattern repeats in several other files. Nothing is broken, but the numbers carry no meaning unless you already know the mapping, and comments such as "DB_Type 0 is the Access/Jet path" exist only to explain them.

I want every check to name the engine, using `DBConn.enumDBType.TYPE_ACCESS` and `DBConn.enumDBType.TYPE_SQL`. Before relying on them I have to confirm that `TYPE_ACCESS` is 0 and `TYPE_SQL` is 1. The comparisons only keep their current behaviour if the enum members carry exactly those values, so I will check the enum definition rather than trust the names.

There is a bigger option: change `DB_Type` itself from an int to the enum type. That would remove the casts, but it would also touch every assignment and wherever the setting is read or stored, and that is probably configuration code outside this area. I keep `DB_Type` as an int and compare against `(int)DBConn.enumDBType.TYPE_ACCESS` or `(int)DBConn.enumDBType.TYPE_SQL`. That is a mechanical, behaviour-neutral substitution I can apply everywhere the literals appear, in this file and the others that test the same field, without touching how the value is set.

The main thing to watch is that I keep each test's polarity. Some branches test for Access and treat everything else as SQL Server, such as the LIKE builders and the `[Delete]` check. Others test for SQL Server and treat everything else as Access, such as the date quoting and `sDatePart`. The `BindTree` queries use `if`/`else if`, so a value that is neither 0 nor 1 leaves `sQuery_BindTree` unchanged by that branch. Each test must keep its original side and its original `else` or `else if` shape. If I swapped "== 0" for "!= SQL" anywhere, a third value would start behaving differently. The `sColumn` branches assign the same text on both sides. They look redundant, but I leave them alone because tidying them is not this task.

The other files change the same way. That covers the progress counting, the `get_Data`, `set_Data` and `set_Data_TempDB` paths, the `[Delete]` flag handling and reindex checks, and the patch-version lookups. I also need to search the rest of the project for any remaining `DB_Type == 0` or `== 1`, and for `!=` forms, so no bare literal is left. Comments that still describe the mapping in numbers, such as "DB_Type 1 with multicore on", stay accurate and can remain.

For testing, I want to pin down that the enum values are 0 for `TYPE_ACCESS` and 1 for `TYPE_SQL`. I also want to check that, with `DB_Type` set to each value in turn, the generated where clauses, date literals, substring function names and bind-tree query strings come out identical to what the current code produces. A case with an unexpected `DB_Type` value should show the same fall-through behaviour as before, including the Access-style `MID` and the unquoted dates.